The movement scripts are cluttered with noise: the isometric transform type is spelled out with its full namespace path every time it is used, and movement code multiplies by one for no reason. This makes them harder to read. Tidy this up without changing behaviour.

BoyMovementController declares its isoTransform field and fetches it in Awake using the fully qualified Assets.UltimateIsometricToolkit.Scripts.Core.IsoTransform name. MoveToCar translates by Vector3.right*1f * Time.deltaTime, where the 1f does nothing. BallBoyController and BallBoyLevelConroller spell the type the same long way. The UI scripts have similar redundancies, such as Vector3.one * 1 and casts on Instantiate. None of this is a bug, just noise that makes the movement logic harder to scan.

I'll refer to the type by its short name IsoTransform and drop the multiply-by-one, so the translation stays Vector3.right * Time.deltaTime with the same speed. For the short name to compile, the namespace must be imported at the top of each affected file. I still need to check whether the using directive is already there. A type alias is another option, but a plain using directive is simpler. Because behaviour doesn't change, the main check is that the project compiles and the boy still walks toward the car at the same rate.